When music is switched off in Settings, the song manager's fades (increaseVolumeTo, decreaseVolumeTo) and StopWithEffect wait out their duration but never call the completion callback. StopWithEffect also leaves the song playing. Callers waiting on those callbacks stall. These calls should finish, and stop the song, the same way with music on or off.

Each of the three coroutines in SongManager has two branches. The first does the real volume ramp. The else branch, which is probably the path taken when music is unavailable, only yields a WaitForSeconds for the duration and then a null. That path never reaches the callback, and in the stop coroutine it never calls source.Stop. Anything chained on the callback silently hangs, and the source keeps playing even though a stop was asked for. I'll keep the wait so timing matches the audible path. After it I'll invoke the callback when it isn't null. In the stop coroutine I'll first stop the source if source.isPlaying is true. The fade-up parameter is oddly named callack, and I'll use it as it is.

The test should turn Music off through Settings and confirm GameValue.SettingMusicAvailable is false. It should then check that the source is still playing. Running increaseVolumeTo and decreaseVolumeTo should fire both callbacks within the wait. StopWithEffect should fire its callback and leave source.isPlaying false.